The swipe grid control in ELMEVEX.UI.XamForms.Controls.Grids always animates its content with a fixed 200 ms duration when a swipe is released. This covers snapping back, revealing a narrow action view, and sliding fully off with a fade. Apps cannot make the gesture feel faster or slower to match their own motion style. The duration should be configurable per control, and the current feel should stay the same when nothing is set.

When the swipe ends, the handler chooses one of several outcomes. If there is no swipe view for the direction, or the gesture did not move, or it did not pass half the swipe view's width (or half the control's width for wide views), the content translates back to 0. When ChangeOpacity is set, it also fades back to 1. When the swipe view is narrower than the control, the content translates by the view's width in the sign of quota. Otherwise it slides to Width + 10, optionally fades to 0, and the SwipeAction is invoked. Each of these TranslateTo and FadeTo calls has 200 hard-coded.

I will replace every one of those literals with a single SwipeDuration property. Translate and fade then always share one duration and stay in sync. A separate fade duration would add options no one has asked for. The property should probably be a bindable property defaulting to 200, so existing pages behave exactly as before, and the unsigned length parameter probably calls for an unsigned type. Zero or very small values still need a check to confirm the animations complete cleanly. A test should pin down that the default is 200 and that a custom value is passed to every release path: snap-back, partial reveal and full dismiss.